In the delivery detail pages and the outcome panel, local names are inconsistent and sometimes misleading. A single delivery is called `clienti` or `clients` (plurals), and locals use PascalCase, so one shadows the type name `PermissionStatus`. This makes the code harder to read and review. Rename them to accurate, conventionally cased names without changing behaviour.

In Detailpage_esitate the constructor takes one `Deliveries` but names it `clienti`, a plural, and assigns it to `Cliente`. In CheckPermissionStorage the bool result of `VELLENO.CheckPermission` is stored in a local called `PermissionStatus`, which reads like the Xamarin.Essentials enum and hides what the value means. I'll rename the parameter to `cliente` and the local to `granted`. The read-then-write permission logic stays exactly as it is, including write being checked only when read is granted.

The same naming problem shows up in the sibling files, so I'll fix them together. Detailpage has the same `clienti` parameter, PascalCase locals such as `Topbar` and `Esitatutte`, plus `statticonview`. Esitaview has a `clients` field. The top bar has `BackGesture`. Detailpage's constructor still passes the delivery to Esitaview, so it has to pass the renamed parameter. In Esitaview the field and the parameter will both be called `cliente`, so the constructor needs `this.cliente = cliente`, and any other use inside the constructor resolves to the parameter, which holds the same object. These are pure renames with no behaviour change. A build plus a quick manual pass through the detail pages and the storage alert covers it, and I'll probably grep for any remaining `clients` or `clienti` uses.